Across several game scripts, local names and parameters say something other than what they hold. In the firefly controller, the movement target is called `pos2`. Misleading names like this make the movement and timing code harder to follow and to maintain safely. Each should describe its actual role, with no change to behaviour.

In FireFlyController, the routine that picks a new spot draws `moveIndex` between `min_X` and `max_X`. It builds a Vector3 from that x and the current y, resets the scale's x to `originalScale`, and asks `tCalc.calcTime` for the duration from the current position to that vector. It then tweens with `DOMoveX` using a linear ease. The vector is the destination of this leg, but it is named `pos2`, which says nothing about that. I'll rename it to `targetPos` and update its single use in `calcTime`. Nothing else reads it, so the behaviour and timing stay identical.

This belongs to a wider naming cleanup in other scripts, and each of those renames has to stay purely cosmetic too. A test can't meaningfully separate a rename from the old code. At most it can check that the firefly still arrives at `moveIndex` in the time `calcTime` reports, with the return leg lasting the same t.